The error-wrapping helper that every business class uses in its Catch blocks is being renamed across the banking project, and the other interest classes are moving to the new name. bFDInterest_Old still calls the old VSTLError name in all of its handlers, so it is out of step and will stop compiling once the old name goes away. Bring this class in line so its failures are wrapped the same way as everywhere else. The procedure name and g_modName in each error must stay exactly as they are today.

Every method in bFDInterest_Old follows the same pattern. The work is wrapped in Try, and the Catch block throws whatever the helper returns when it is given the caught exception, a procedure-name string and g_modName. That covers OpenLogFile, the two log-writing functions, GetTillDate, GetPreMatureIntRate, FindRate, CalcDailyDepInt, the two RD calculation functions, IsValidForTDSCalculation and IsValidTDScalcForNewAc. Each of them names the helper VSTLError. The error-reporting path of this class therefore depends entirely on that one identifier.

The sibling classes bFDInterest and bFDInteresEVBEFEN are switching every one of those calls to LANVOVEXError. The summary comment on g_modName in bFDInteresEVBEFEN now refers to that name too. If this legacy class keeps the old name, it either breaks the build once the old helper is removed, or it quietly keeps a second path alive that nobody else uses. I want to confirm in the shared base code whether VSTLError is being deleted or kept as an alias. Either way, this file should match its siblings.

I am doing a straight rename at each call site. I am not adding a local wrapper or a shim that forwards the old name, because that would leave this class looking different from the rest and hide the rename. The argument order, the Throw keyword and the Finally blocks stay as they are. FindRate, for example, still sets objInt to Nothing in its Finally. The only thing that changes is the helper each handler calls.

Some of the procedure strings are odd. Two log functions both pass "WriteToLog". The function near line 481 passes "CalcRDDepInt" even though it is a separate routine. FindRate reports "FDInterestRate". Fixing these would change the text users and logs see, and that goes beyond a rename, so I am keeping them exactly as they are. They are worth a separate look later.

I also need to search the rest of the project for any remaining VSTLError references, including comments like the g_modName summary and non-throwing calls like the one in GenerateDataForInterestNotApply. A test should first confirm that the project builds with no remaining references to the old name. Then it should force an exception in one of these methods, such as GetTillDate or FindRate, and check two things: that the exception still reaches the caller, and that it carries the same procedure name and g_modName as before.